When I pick a different paper size or orientation in the print dialog, the ruler printout is still laid out for the printer's default paper. The page size and hard margins should follow what I chose, so the printed rulers fit the sheet actually being used.

Right now, after the dialog closes, the code reads `pageWidth`, `pageHeight`, `hardMarginX` and `hardMarginY` from `printDoc.PrinterSettings.DefaultPageSettings`. That property gives the printer's own default page setup. It does not give the document's page settings, which are probably where the dialog's paper and orientation choices end up. So `paperSize` and the ruler structures built from it are sized for the wrong sheet. I'll read the same values from `printDoc.DefaultPageSettings` instead. That object is still tied to the document's printer settings, so the selected printer still counts. The values stay in hundredths of an inch, divided by 100.0f as before.

Reading `PageSettings` from the `PrintPage` event args would also reflect the choice. But the sizes are needed here, before printing, to build the rulers, so that route doesn't fit. Another place reads page bounds the same old way and probably needs the same look. A test should choose a non-default paper size and landscape, then check that `paperSize` matches those dimensions rather than the printer's default.